When the custodian master form loads in any state other than "Updated", the country field always shows "INDIA", even when the custodian record already has a country. It should show the custodian's stored country and fall back to "INDIA" only when that value is blank.

Right now, after binding ctxtCountry to the country lookup, the code sets its Text to the literal "INDIA" whenever CurrCRUDState is not "Updated". That overrides any country the custodian already carries in _Custodianlist, so a non-Indian custodian appears as India and may be saved that way. The fix is to read CCUSTODIANCOUNTRY from the first entry of _Custodianlist and use it. When it is null, empty or whitespace, the field keeps the "INDIA" default.

I'm keeping the existing guard on CurrCRUDState and changing only the assigned value. This keeps the fix narrow. A risk is that _Custodianlist could be empty at this point. FirstOrDefault would then return null, and dereferencing it would throw. I still need to check how _Custodianlist is populated before this runs.

A test should pin down three cases: a stored country shows as-is, a blank country shows "INDIA", and the Updated state path stays untouched.